The sheet overview presenter spells out the full namespace path for the view and synchronisation dialog interfaces everywhere: on the backing fields, the protected view property, the OnResume, OnPause, OnDestroy and Synchronize methods, and the private helpers. This makes the signatures long and noisy, and it hides what each member actually does. I want the presenter to use the short interface names, like the rest of the code. Behaviour, public signatures and the types involved must stay exactly the same. This is a readability cleanup only.

The presenter lives in NORVEVIA.ObservationApi.Client.Core.Presenters. Every place it refers to its view uses the full path NORVEVIA.ObservationApi.Client.Core.Interfaces.Views.ISheetOverviewView. That covers the _activeSheetOverviewView field, the protected ActiveSheetOverviewView property, the public OnResume, Synchronize, OnPause and OnDestroy methods, and the private ExecuteSynchronisation, HandleSynchronisationException, HandleUnauthorizedException and InitializeSheets helpers. The _synchronisationDialog field is written the same way, with NORVEVIA.ObservationApi.Client.Core.Interfaces.ISynchronisationDialog. Other types in the file are already short, such as ObservationRound, ILogger, Task and CancellationTokenSource. So the long form looks like a local habit rather than something the code needs.

The full qualification is a problem for reading, not for correctness. Signatures like HandleSynchronisationException run very wide, and the type name pushes the parameter names and the method's purpose out of sight. I plan to write ISheetOverviewView and ISynchronisationDialog directly at each site. Each change is purely textual, so no member changes its type.

Neither interface sits in a parent namespace of Presenters, so the short names only resolve through using directives for NORVEVIA.ObservationApi.Client.Core.Interfaces.Views and NORVEVIA.ObservationApi.Client.Core.Interfaces. I expect to change only this file and only the qualified names. So I need to confirm that both directives are already at the top of the file. If either is missing, I add it in this file, not somewhere else. I could add a using alias instead, but that brings in a new name for readers to learn. A plain namespace import matches how the file already handles its other types.

The main risk is ambiguity. The long names may have been written out because another ISheetOverviewView or ISynchronisationDialog exists in a different namespace that this file also imports, for example a platform-specific view layer. If so, the short names would either fail to compile with an ambiguity error or, worse, bind to the other type. I will search the solution for other declarations of both names before making the change. If a clash exists, qualifying only that one site is better than leaving every signature long.

Nothing outside the file should need to change. The public methods keep the same parameter type, so callers and anything implementing against OnResume, OnPause, OnDestroy or Synchronize stay source and binary compatible. The protected ActiveSheetOverviewView property also keeps its type, so subclasses are unaffected. Method bodies, log messages, the MessageTimeout text and the exception handling remain exactly as they are.

Since behaviour does not change, the main check is that the solution still compiles without new ambiguity errors or warnings. Existing presenter tests should then pass unchanged, especially those covering Synchronize throwing ApplicationException when no view is active, and the OnPause and OnDestroy cleanup. A reflection-based assertion that these public parameters are still of type NORVEVIA.ObservationApi.Client.Core.Interfaces.Views.ISheetOverviewView would pin down that the cleanup did not quietly bind to a different type with the same name.